Many property getters in the socket client synchronisation code copy a value into a throwaway local, such as `_toret`, and then return that local on the next line. The pattern adds nothing and makes simple accessors harder to read. The same clutter runs through the other synchronisation and data-transfer classes. I want these getters to return their value directly, so the code reads cleanly and stays consistent across the codebase. Behaviour must not change.

Each getter in this file follows the same shape. It declares a local, usually `_toret`, gives it a field or constant, and returns it: `_clients`, `_toomanyclients`, `_event`, `_client`, `_error`, `SyncDirection.Information`, `null`, an empty string, and `LOGNAME`. No getter does anything with the local between the assignment and the return. Returning the expression directly is therefore an exact equivalent. The same types and values come back, and since the locals only ever held the value, nothing is evaluated twice or in a new order. The `Client[]` getter already returns the field's own array reference, so callers see the same aliasing as before. I am not adding a defensive copy, because that would change behaviour, and this work is tidying only.

I'll keep the existing brace layout and indentation as they are and only collapse the two-line bodies, so the change stays small and easy to review. The sibling classes in the synchronisation and data-transfer namespaces have the same pattern under names like `returnBool`, `returnString` and `result`. They should get the same treatment so the style is uniform. Because nothing observable changes, no new test is needed. The existing tests for these properties should still pass, and a build confirms that every getter still compiles to the declared return type.